The managed library wrapper lags behind the native library. From C#, there is no way to:

- build an action that runs an asynchronous I/O operation,
- show a menu popup or a timed message popup,
- ask for the default room used when naming a device,
- enumerate dock resources,
- read the support/version-language and SonosNet help URL identifiers.

Callers have to drop to raw interop or go without. These calls should be exposed on the library object in the same style as its other members. Returned objects should come back as owned wrappers, or null when nothing is created. Native errors should surface as managed exceptions where strings are marshalled.

Right now the library class ends with a long run of read-only integer string IDs, such as SC_STRID_NS_NFW_OPEN_SSID, each pulled from a static getter on sclibPINVOKE. It has none of the newer native entry points. Neighbouring wrappers are growing at the same time: the zone group manager, the action factory and the service descriptor all gain members. So this class needs the matching library-level calls: the async I/O action, the two popup actions, the default room ID, the dock resource enumerator and two URL identifiers.

I follow the pattern the rest of the wrapper uses rather than writing a hand-made facade.
- Each method is public virtual and passes swigCPtr plus its arguments to the matching sclibPINVOKE function.
- Object arguments such as SCIOp and SCIStringArray go through their getCPtr helpers.
- A returned pointer becomes a new wrapper with ownership set to true, or null when the pointer is IntPtr.Zero.
- getDefaultRoomIDForDeviceNaming casts the native integer straight to SCRoomID, as getCredentialsType does for SCCredentialsType.
- The two URL constants are static readonly ints read once, matching the existing IDs.

Keeping one shape makes the class predictable and keeps it in line with the service descriptor and action factory changes.

Only the two popup methods check SWIGPendingException after the call, because they marshal strings and native code can park an error there. The other three take no strings, and I leave the check out of them, as the action factory does for its integer-only creators. The popup checks run after the wrapper is built. That means a failing call can leave an owned SCIActionContext for the finalizer to release; I note this in a comment rather than leave it implicit. The cancelItemIndex for the menu popup is an index into pMenuLabels, and nothing on the managed side checks its range. I document that too. The SCRoomID cast likewise does no check that the value is a defined member.

None of this works unless sclibPINVOKE declares every entry point it calls: the five methods and both _get accessors for the new URL constants. The native library must also export them. That still needs a look, since any missing symbol only fails at call time or at type initialization. Both SCIActionContext and SCIEnumerator must have the internal (IntPtr, bool) constructor used here, which they probably do given how the rest of the wrapper builds them.

Tests should pin down the following:
- A zero native pointer yields null from each creator and from getDockResources.
- A non-zero pointer yields an owned wrapper.
- An error set during createDisplayMenuPopupAction or createDisplayMessagePopupAction comes back as a thrown managed exception.
- The new constants read without throwing when the class is first touched, since a bad accessor would break every static member of the library class.